A new player's show battle now brings up a boss story as the boss approaches. The test fixture's new-player flow does not expect this and jumps straight to ending the battle. It should read that story first, so later tests still reach the hall and the naming window.

Right now NewPlayer registers the account and at once calls UIFight.endBattleShow. Then it waits for UIHall's createWindow and types the name. The show battle now puts up a story panel on UIMovie when the boss comes near. The fixture ignores that panel, so the flow probably stalls or ends the battle while the story is still open. That would leave the hall in a state the tests do not expect. The fixture should act like a player: wait until UIMovie.instance.bkslot.bk is enabled, then click the bkslot until it closes.

A story can run over several pages, so one click is not enough. I will loop while bk.enabled, clicking and then waiting a moment between clicks with Host.Wait(0.2f). Only after that do I end the battle early. The Until assertion gets a message, "the boss's story", so a missing story fails clearly instead of hanging. The comment changes from "at once" to "early". The tutorial test will use the same click pattern, and NewPlayer must still reach the name window.